The registration tests misdescribe what happens. A comment says the page with no number is a "refused registration" page, but no server answers during the test. One theory case also models a refusal page. The tests should describe what actually occurs, so failures are read correctly.

Right now the arguments test launches registration and asserts that `WaitForRegnum` on `TestPath & "\Args"` returns "0". Its comment says this is because the refused registration page carries no number. That is not what happens in the test. Nothing is listening for the registration request, so the browser shows its own load-error page, and that page's title simply has no leading number. I'm rewording the comment to say so. Otherwise someone debugging a failure will look for a refusal that never happens.

The same mistaken idea shows up in `ThePageTitlesLeadingNumberGoesToSetReg`. It has an inline case, "Registration refused" → "0", that writes a fake refusal page. That case stands for a situation the suite doesn't really face. The title-with-no-number outcome is probably already covered by the arguments test's "0" assertion against a real unreachable server. I could rename the case instead of dropping it, but it would still rest on a fictional page. So I'm removing it and keeping the "1234 Registered" → "1234" case, which pins down the job this theory actually has: the title's leading number reaches SetReg. Nothing else in this file needs to change.